The test classes each carry their own copy of the helper that builds named UI children and attaches components, and the copies have drifted apart. One always adds components, even duplicates, and others match on the exact type only. I want one shared behaviour across the suites so panel setup is consistent and fixes happen in one place.

Today AssetTests, FilterTests, ProjectTests, ExportTests, StoryboardTests, CharacterTests and CameraTests each define a private static Ui that walks a slash-separated path, creating RectTransform children where Find returns null, then adds components. The copies differ. Asset, Project and Camera skip a type when an instance of it, or of a subclass, is already there. Export, Storyboard and Filter skip only on an exact type match. CharacterTests adds every component unconditionally, so repeated calls can stack duplicates. FilterTests also calls SetParent on children it has found, not just on new ones. Fixtures that pass through several suites can end up built differently.

I'll put one public static Ui on ProgramBoot, which all these suites already share, and pull it in with using static. It uses the IsInstanceOfType check and reparents only children it creates. I'll delete the local copies. CameraTests keeps its own Ui but only forwards to ProgramBoot.Ui, so its call sites stay the same. One edge case is Character, Export, Storyboard and Filter fixtures that relied on exact-type or unconditional adds: a subclass already present will now block a base-type add. The suites should still pass, and calling Ui twice on the same path should reuse the node without adding a second component.